On machines whose locale uses a comma as the decimal separator (for example French), the start can fail to reach the map. This is because the version strings from the config are read according to the user's culture. The start should behave the same under any locale, and a test should prove it.

In HttpRequest, the welcome handling reads the server's "Version" from config and also Application.version. It parses both with Double.Parse, which uses the current culture. Under fr-FR, a string like "1.2" either fails to parse or gives the wrong number. Either way the flow probably ends in the connection error instead of the map, or compares versions wrongly. Both strings are made by us in a fixed format, not typed by the user, so parsing them with InvariantCulture is the right fix. Making the whole thread invariant at startup would hide the same problem elsewhere.

The existing StartReachesTheMapWithThePlayerLoadedFromTheServer fact only runs under whatever culture the test host has. I'm turning it into a theory over "en-US" and "fr-FR". It sets CultureInfo.CurrentCulture before World.StartToMap() and restores the previous culture in the finally after server.Stop(), so other tests don't inherit French. The test should pin down that the map and the loaded player are reached under both cultures.